Pasting a link that is already on the download list briefly shows "This video is already on the download list", but the message is overwritten at once with "Waiting for user interaction ...", so the user never learns why nothing was added. The duplicate notice should stay visible after the paste finishes. Every other way a paste or clipboard check can end (no valid link, monitoring declined, unsupported Facebook link, private item) should still leave the status bar on "Waiting for user interaction ..." rather than a stale busy message. Comments naming the old button modes should match the current Start/Stop/Busy names.

Today the shared item parser's cleanup in WebsiteItemParser always does three things in its finally block: it removes the link from mainForm.addingLinks, sets the status to "Waiting for user interaction ...", and puts the download button back to Start. When CheckDuplicates finds the item, it sets DuplicateMessage as the status and returns, and the finally then replaces that message straight away. The duplicate notice cannot survive a completed parse.

I want the parser to remember that it hit a duplicate during this run. A field set next to the duplicate check, read in the finally to skip the reset, and cleared right after, keeps the change inside the parser. The flag must be cleared every time, or the next non-duplicate parse on the same instance would skip its reset and leave the duplicate message behind. The button still returns to Start unconditionally, because the duplicate case is a finished operation and the user must be able to continue.

Many paths in frmMain end without ever reaching a parser: no line in a dropped file produced a parser, the clipboard dialog is declined and MonitorClipboard is turned off, no parser matches, the Facebook "not supported" and "private item" message boxes, and a clipboard without a valid URL. These paths only reset the button, so the status probably keeps whatever busy text was set when parsing began. Each one needs to set "Waiting for user interaction ..." itself. Where a timed message follows, such as "No valid links found in file" or "Your clipboard does not contain a valid URL" with 5000, I set the waiting text first. That way, probably, whatever the status falls back to after the timed message is the idle one and not the busy one. I also correct two stale comments: the ParseClipboard summary should say the button goes back to Start, and the btnDownload_Click comment should describe a click in Start, Stop, or Busy.

For tests, the Paste helper can no longer wait for the status to read "Waiting for user interaction ...", since a duplicate paste now leaves a different status. It should instead wait for the row count together with the download button being back in Start. I move that helper and NewSavePath into the shared UI test class so the conversion tests can use them. The behaviour to lock down is this: pasting a second link to the same video keeps the row count at 1 and leaves "This video is already on the download list" as the status.